The lookup methods in the database layer (GetSuburb, GetState, GetCountry, GetFacility, the facility-parking lookup, GetPort, GetBrandPort) each store their query result in a local retVal and then immediately return it. The extra variable adds noise without meaning. I'd like these getters to return the query result directly so the code reads more plainly, as part of a broader tidy-up of similar patterns in the data layer. Behaviour must not change: the same item, or null, should come back for every argument, including null Ids.

Each of these getters runs a Where filter over an in-memory list, takes FirstOrDefault, assigns that to retVal and returns it on the next line. The local is never read for any other purpose, logged or checked, so it carries no information. That also makes it harder to see which methods do something more than a single query.

The simplest fix is to return the expression directly. I could instead switch to FirstOrDefault with a predicate and drop the Where, which would be a touch tidier. But that changes more characters per method and invites questions about whether evaluation differs, which it doesn't meaningfully for in-memory lists. I'd rather keep the query text identical and only remove the temporary, so each method is plainly the same logic. The same cleanup applies elsewhere: the mapping getters and GetSundry have the same pattern, and the booking-point code copies stopSequence into stopSequence1 before decrementing. There, passing stopSequence-- keeps the pre-decrement value as the argument, because postfix decrement yields the old value.

The edge cases are all about preserving the existing comparisons, which I leave untouched. GetSuburb still maps a null Id to -1 via GetValueOrDefault(-1), so it only matches a suburb whose Id is -1. GetState and the other long? comparisons still use lifted equality, so a null argument matches only an entry whose Id is also null. The facility-parking lookup still returns the first row that matches both RefFacility and RefVehicleType. The existing comments describe these semantics and stay accurate, so I keep them.

No callers need to change, since the signatures and access modifiers are untouched; GetBrandPort stays private. Tests, if any are added, should pin down the behaviours that could be broken by a careless edit. That means a match by Id, null when nothing matches, null Id handling for GetSuburb versus GetState, first-wins for duplicate facility-parking rows, and the sequence numbers passed by the stop-building loops staying the same.